The typewriter loop in DialogNpcEntity's dialog text drawing uses meaningless locals (num, num2, num3) and a pointless uILabel alias. This makes the character-pacing logic hard to follow and easy to break. It should read clearly and behave exactly as it does now.

The draw loop takes Time.time minus lastUpdate, multiplies by 75 to get a count of characters, and appends characters from dialogText at drawIndex to textLabel.text. It keeps going while the label is shorter than the dialog and the counter is at most that count. lastUpdate moves only when the count is above zero. The names num, num2 and num3 say nothing, and the uILabel copy of textLabel only exists to do the append. I'm renaming them to elapsed, charsOwed and drawn and appending through textLabel directly. The existing comments already describe the logic in terms of time elapsed and characters owed.

This is a pure rename, so behaviour must not change. The <= comparison stays as it is, which means one extra character per frame, as the comment notes. The cast to int and the charsOwed > 0 guard that lets short frames accumulate also stay. Dropping the alias is safe, because the append through textLabel does the same read, concat and write. Nothing else in the file should depend on these locals. A test could check that a fixed elapsed time draws the same number of characters as before, and that frames shorter than one character's time add up rather than being lost.